The procurement data access layer no longer builds because it refers to POTypes members by names the enum does not use (Flower, Floral, Hardgood, Product, FlowerOrder, ProductOrder). Every purchase-order query that branches on POType needs to use the enum's current names: Flowers, Hardgoods and Products. Flower and hardgood orders must keep reading from the same tables as before.

In this file, two Select Case blocks on POType choose between tblFlowerOrders and tblHardgoodOrders. One finds orders by RelatedOrderId and SentByCompanyId. The other loads thin orders by a list of ids, with PurchaseOrderId and POType aliased so both tables have the same shape for LoadThinPurchaseOrder. Both blocks name POTypes.Flower, POTypes.Floral and POTypes.Hardgood. The sibling partial-class files use Flower, Product, Hardgood, FlowerOrder and ProductOrder in the same way. I am not changing what is in the enum. I am making every caller use its current plural names, Flowers, Hardgoods and Products, so the names agree everywhere. Making the call sites match is less invasive than adding old-name aliases to the enum.

There is no plural counterpart for Floral, so the flower case becomes POTypes.Flowers listed twice. That is redundant but harmless, and it can be simplified. I still need to check whether Floral was a distinct value that callers pass in. If it was, those callers would now fall through and leave sSQL empty. Any POType other than Flowers or Hardgoods already leaves the SQL unset, so that behaviour stays the same. A sibling file also needs Data.CommandType written fully as System.Data.CommandType. A test should pin down that Flowers and Hardgoods each query their own table, both by RelatedOrderId and by a list of ids.